The interop wrappers for MorphDataManager compare native pointers against zero by casting a literal, as in `intPtr == (IntPtr)0`. This is noisy and inconsistent with how nearby wrappers are being tidied, where comparisons and arguments use plain `0` and lean on the native-int conversions. I want the MorphDataManager null checks written in that simpler style so the generated-style wrappers across the project read uniformly. Behaviour has to stay exactly the same: a zero pointer from a field read or a native call still yields null, and anything else still gets wrapped.

In MorphDataManager, every property getter that reads an object field does the same thing. It computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset`, dereferences it into an IntPtr, and checks that pointer against `(IntPtr)0`. If the pointer is zero, the result is null. The methods that call into native code through the runtime follow the same pattern after `RaiseExceptionIfNecessary`. One returns an IEnumerable of IMorphData, one an IMorphData lookup, one an IMorphTarget. Each tests its returned pointer against `(IntPtr)0` before deciding between null and a wrapper.

The cast does nothing useful. IntPtr is nint in current C#, and comparing an nint with an integer literal compiles to the same zero test. The explicit `(IntPtr)0` is only visual clutter. It also differs from the style being adopted in the other wrappers: LotUtils, StadiumBoundsCalculator and Logo now write `intPtr2 != 0` and `== 0`, and Adboard drops the redundant `(nint)` casts around pointer arithmetic. I want MorphDataManager to match.

I'm keeping the change narrow. I replace each `== (IntPtr)0` with `== 0` and leave the surrounding code alone. I could switch to `IntPtr.Zero`, which Adboard already uses in places, but the sibling files are converging on the bare literal. Mixing the two styles within one cleanup would just move the inconsistency somewhere else. I'm also leaving alone the field-offset arithmetic, where `(int)` is applied to the offset, and the `*(IntPtr*)(void*)num` dereferences in this file. Those lines aren't part of the null-check cleanup. Touching them risks subtly changing the pointer arithmetic width, so they can be a separate pass if wanted.

For edge cases, the only thing that matters is that the comparison keeps its meaning. `intPtr == 0`, with intPtr typed as IntPtr, promotes the literal to nint and compares the full pointer width. It doesn't truncate to int, so pointers above 32 bits still compare correctly. Every null branch keeps assigning `result = null`, and the else branches are untouched, so the wrapping path is unchanged. I need to check that every variable compared here really is declared as IntPtr and not as some other type. Otherwise the literal could bind to an unexpected operator overload, and the hunks show IntPtr declarations for only some of them.

As for what else has to change, the project needs C# 11 or later with native-int semantics, which the other files already rely on. I should also sweep the remaining wrapper files for leftover `(IntPtr)0` comparisons and `(IntPtr)0` instance arguments to `il2cpp_runtime_invoke`. That keeps the cleanup consistent, which is the whole point. The comments about zero being passed back as null remain accurate and need no edits.

A test should pin down the null mapping on both sides. With a native field left unset, each property such as the name-to-morph-data mapping and the blend-and-bone shapes list should return null. A lookup for an unknown morph name should also return null, not an empty wrapper. With populated fields, the same accessors should return non-null wrappers. Since this is a pure refactor, the most useful check is probably that the build succeeds and that existing behaviour around missing morph data is identical to before.